The battle setup code in BetterCreater is hard to follow because several locals have names that say nothing: `num` for the count of heroes placed on the field, `temp` and `tmp` for loop items and a gun record, and `s` for a random skill index. Anyone reading the hero placement, halo, skill or PvP gun code has to work out what each one holds before they can reason about it. These locals should be renamed to say what they hold, the nearby comment should match, and battle behaviour must stay exactly the same. The same cleanup is under way in other UI and battle classes.

The value held in `num` is `Heros.Count - SystemGlobal.s_PvpBenchHeros.Count`. It is the number of heroes at the front of `m_BattleHero` that go on the field, since bench heroes sit at the end. It bounds the first loop, which counts heroes per pose. It also bounds a later loop that reads `heroOrg` and builds models after `btmain.gunHero` and `gunHeroEnemy` are cleared. The comment above the declaration refers to "the first num entries", so the name is part of the documentation too. I'll call it `fieldHeroCount` and update the comment.

There is a catch with that rename. The later loop is far below the declaration but uses the same local, so I have to rename both loops together or the code won't compile. Before settling on the name I also need to check that nothing else in that method already declares `fieldHeroCount`.

The other renames are local and low risk. In the equipment block, the foreach over `comHeroData.m_GridLevel` that fills `equipIntensify` becomes `gridLevel`. The foreach just after it, over `m_HeroLevel`, also uses `temp`. Each foreach variable has its own scope, so renaming only the first causes no conflict. In the halo loop over `stateCon.haveHaloRoleList`, the `RoleStates` passed to `SetHeroHalo` becomes `haloRole`. In the normal-skill fill, `s` is the random index from `GameRandom.Random(0, normalSkillCount)` into `heroOrg.m_NormalSkill`, and I'll call it `skillIndex`. In the PvP gun list, `tmp` is a `GunInfo` whose level and skill ID are set, then swapped for `m_EvolutionKillID` when `m_ucGunLv` reaches `m_EvolutionLv`, before it is added to `vGunList`. It becomes `gunInfo`.

The code invites other changes I'm choosing not to make. I could pull the field/bench split into a helper, or merge the two pose loops, but that would mix a behaviour-touching change into what should be a pure rename. Keeping this to renames keeps the review simple and makes it obvious that the random call order, the evolution check and the loop bounds are unchanged.

The main edge case is name collisions. `gunInfo`, `skillIndex`, `haloRole` and `gridLevel` must not clash with any field or outer local in their methods. A clash would either fail to compile or silently shadow a field. `GunInfo` is assigned field by field without `new`, so it is probably a struct. Renaming the variable does not change its definite-assignment rules, because both fields are still set before `Add`. I should also search for any other use of these locals in parts of the methods I haven't read closely.

Testing can't show much for a rename beyond a clean build. Beyond that, a battle setup with bench heroes should place the same number of heroes on the field. Evolved guns should still carry the evolution skill ID, and halo assignment and random normal skills should behave as before. A focused check worth keeping is that with a non-empty `s_PvpBenchHeros`, only the first `Heros.Count` minus the bench count heroes are created.